In the particle engine, a local counter is misspelled as `cointsCollected`. A loop variable is called `cloudTimer` even though it only counts iterations. Both names mislead anyone reading or searching the code. They should be renamed to say what they hold, with no change in behaviour.

In `GameParticleEngine`, the rare-coin score popup takes `SpawnEngine.Instance.GetRareCoinsCollected() + 1` and stores it in `cointsCollected`. It checks that the value is between 1 and 5 inclusive, then indexes `digitId` with that value minus one. The name is a typo. Searching for "coins" misses it, and it looks careless beside the nearby comment. Further down, a loop spawns three clouds through `AddSimpleUpwardTravel` with a variable named `cloudTimer`. Nothing in the loop is a timer; the variable only counts to 3. I'm renaming them to `coinsCollected` and `cloudItr`.

Both variables are local to their methods, so nothing outside these methods needs updating. The bounds check, the `digitId[... - 1]` index and the loop count all stay exactly as they are. This is part of a wider readability pass: the scenery spawner is also getting named track constants in place of bare numbers. No new test is needed. Existing behaviour should hold: counts 1 to 5 pick the matching digit sprite, other counts show the star burst with no number, and exactly three clouds spawn.